The comment above the "Offen" check in the roadmap status parsing is confusing and partly wrong. Its talk about ordering, and the phrase "in arbeit would win over nothing", explains nothing useful. Rewrite it so readers can see plainly which status texts count as Offen.

In RoadmapLeser's status parsing, the checks run in a fixed order. Done markers come first, returning AufgabenStand.Fertig. Next, texts starting with "in arbeit" or "läuft" return InArbeit. Then texts starting with "teilweise", "🟡" or "offen" return Offen. The comment above that last check tries to explain the ordering, but it reads as garbled. "in arbeit would win over nothing" has no clear meaning, and "offen, in arbeit" is not caught by the earlier checks at all, because it starts with "offen". So the Offen branch does catch it, which is the opposite of what the comment suggests.

I am only rewriting the comment. It should state what the branch does: partly done work ("teilweise", "🟡") and any longer text that starts with "offen" all count as Offen. The behaviour stays the same, so no other code needs to change. A small test would be a cheap guard: "offen, in arbeit" maps to Offen and "teilweise erledigt" maps to Offen.